When the bench mode runs through the host, its JSON reports a fixed 60 frames instead of frame times actually measured. The host's frame loop lives only in its entry point, so tests cannot drive it. I want the real host loop to be shared and testable, so bench results reflect true timing.

Right now the host entry point has its own frame loop. It calls EngineLoop.Iteration with a constant 1/60 s delta, counts frames, and sleeps against a Stopwatch to hold 60 per second. When Iteration returns false, it returns EngineLoop.GetExitCode. Every frame therefore gets the same nominal delta whatever the real time was. That explains why the bench test could expect exactly 60 frames for one second. It also means the only loop that runs the way a real launch does cannot be reached from tests. I plan to move the loop behind EngineLoop.Run(tree), which returns the exit code, and to have the entry point just call it. Then the Stopwatch and System.Diagnostics imports leave this file.

The bench test then drives EngineLoop.Run on a GameHost-started tree. It should check that the recorded seconds falls between 1.0 and the wall-clock time. It should check that avgFps matches frames over seconds, and that maxFrameMs exceeds p50FrameMs. Those checks only hold if Run passes each frame the real time since the previous frame, not a constant. That is the part I need to get right in Run. The header comment should stop promising a fixed 60 per second. The assertion on os being "Linux" is machine-specific, so it goes.